When the player or the player's model stands or walks on the ground for a while and then goes off a ledge, it drops far too fast, as if it had been falling the whole time. A fall should start from rest no matter how long it stood.

The player scripts probably handle gravity the way the enemy scripts do. They subtract gravity times deltaTime from a falling value every frame and feed it into the move, with nothing clearing it while the controller is grounded. So speed keeps building while the character stands. Once there is no ground below, all of it is applied at once. The fix I intend mirrors the enemy scripts: set falling to zero whenever controller.isGrounded holds. I could cap the fall speed instead, but a capped value would still be in place at the first frame off the ledge, so the fall would not start from rest.

I'll add to the two existing player tests instead of writing new ones. The crouch test and the model's walk test already run a while on the ground. After that, each test moves the character to (600, 1, 0), which is probably past the ground's edge. It runs 0.1 seconds and asserts that y is still above 0.8. A fall from rest stays above that, but built-up speed does not. The model test still checks afterwards that its looping animation plays.